When the upgrade/unlock prop popup is opened more than once from the same presenter, the prop preview gets smaller every time. It should keep the same half-size look on every show, so repeated visits to the popup look the same.

Right now the presenter calls SetButtons and then multiplies PropDummy's localScale by 0.5. That works the first time. But the presenter keeps running for later shows, so each show halves the scale again, from 1 to 0.5 to 0.25 and so on. The cause is the relative multiply. I'll set the scale to an absolute value, Vector3.one times 0.5, so the result no longer depends on the previous state. I could instead save the original scale and restore it on hide. That relies on the hide path always running, and I'm not sure it does. An absolute value also doesn't depend on what the prefab set. One edge case: if the prefab ever had a non-uniform base scale, the uniform half scale would override it. Whether that matters probably still needs a look at the prefab.

A related problem: the buy click calls base.HideView. That skips the override that unsubscribes the buy handler, so handlers can pile up across shows. I'll have it call HideView instead. The test should open the bedroom upgrade popup and record PropDummy's scale. After the unlock, it should reopen the popup and assert the scale is exactly the same.